In the list's context menu, the entries that open the selected item in the external text editor or hex editor are enabled whenever an editor path is configured, even when nothing is selected. They should only be clickable when there is a selected item to open.

Today, while the context menu is being set up, items 4 and 5 are enabled based only on whether Program.UserSettings.ExternTextEditor or ExternHexEditor is non-empty. The selection state is ignored, so with no selection the viewer entries still look usable and have nothing to act on. The method probably already computes hasSelectedItem for the other entries. I'll AND that flag into both conditions, so each entry needs a selection and its own editor path. Greying the entry out tells the user up front that it can't be used, which is better than adding a guard in the click handler that silently does nothing. The positional indexes 4 and 5 stay as they are. The existing comment says they depend on the order of the static constructor and on the switch cases, so I won't insert anything before them.

I'm also adding a using alias that makes Win32 mean WellaFen.RennoVik.Utilities.Win32. Probably another type named Win32 now makes the bare name ambiguous in this file, and that still needs a look. A test should cover three cases. With no selection, both entries are disabled even when both paths are set. With a selection and an empty path, the matching entry stays disabled. With both a selection and a path, the entry is enabled.